Message boxes in the web client stay open until someone presses OK, even for purely informational notices. We want a message box that can close itself after a configurable delay when auto-close is turned on, so unattended or routine flows aren't blocked.

This runtime class for the close-window control copies its buttons list from the build object when one is present. Its string-based __parmButtons helpers convert that list to and from text through FormControlUtil. All of these currently call parmButtons in the old style: no argument to read it, one argument to write it. The auto-close dialog work moves the parm accessors to a two-argument form: a value plus a boolean. In the new dialog code, reads pass true (for example parmHeader(null, true)) and writes pass false (for example parmControlName(name, false)). Once parmButtons changes, these call sites no longer match and have to follow.

I'm keeping the accessor rather than reading the field directly, so any logic inside the parm method still runs. Reads become parmButtons(null, true). The copy from build becomes a write with false, as does the string setter. I'm passing null as the value on a read and assuming it is ignored, which I still need to confirm in the accessor.

Other parm callers across the project probably need the same update. A test should round-trip a buttons list through the __parmButtons setter and getter, and should check that a list set on the build object reaches the runtime control.